Two problems with the Back/Escape key. First, pressing it while the game is paused does nothing: I expect it to bring up the quit confirmation, as it does elsewhere. Second, when a message pops up over another screen, such as after buying coins in the rocket shop, Back jumps past that screen to an older one. It should return to the screen the message appeared over.

The per-step logic is throttled to about 30 runs a second by comparing Time.timeSinceLevelLoad against lastUpdate and updateFrequency. That time is scaled, so it stops while timeScale is 0. When paused, updateState never runs, and Input.GetKeyDown(KeyCode.Escape) is only true for the one frame the key goes down, so the press is lost. I'll let the throttle through on any frame where Escape was just pressed. Polling Escape separately outside updateState would split the state handling in two, so I'm not doing that. This also means an extra updateState call on such a frame while running. I still need to check that the rest of updateState does nothing harmful when the game is paused or a step comes early.

The second bug is in the Escape branch itself. GAME_STATE_SHOWING_MESSAGE is grouped with the shop and help, and all three return to oldgamestate. For a message shown over the rocket shop, oldgamestate is the screen before the shop. premessageboxgamestate is the state the message was shown over, so the message case should return there. Settings, shop and help keep oldgamestate. Tests should pin both paths. Pausing and then pressing Escape should reach GAME_STATE_AREYOUSURE, and answering No should leave gamePaused false. Buying coins in the shop and pressing Escape should land in GAME_STATE_ROCKET_SHOP.